Applying masks can crash when there is no mask bitmap or no original crop image yet. Masks also come out the wrong size whenever the working image is scaled: their centers follow the scale, but their falloff does not. Masks should behave consistently at any scale.

ApplyMasks goes straight into building a ColorSpaceConvertedBitmap from ActiveViewModel.RenderingEngine.OriginalCropImage. It also writes into MaskBitmap. Either one can probably be null, for example before an image is loaded or before the mask surface exists. An early return when MaskBitmap or OriginalCropImage is null is the simplest guard. Doing nothing at that point is correct, because there is nothing to mask yet.

In the per-mask loop, each center is multiplied by scale to map it into the working image. Lambda is passed unscaled, though. Lambda is presumably a spatial extent in the same coordinate units as the center, so it should probably be scaled the same way, or the falloff grows or shrinks relative to the image. I'll multiply Lambda by scale as well. This assumes the native routine reads lambda as a distance and not as a reciprocal, and that still needs checking. A test should confirm that mask coverage stays the same across different scales, and that ApplyMasks returns cleanly when either input is null.